The mailer reports success when it fails. A send failure, including a message over the server's size limit, is logged, but the process still exits 0. A login failure also exits 0. An empty attachment argument is treated as an attachment and fails, and an attachment path with a missing folder is not reported the way a missing file is. Callers need the exit code to tell success from failure, and they need to be able to send a mail with no attachments.

Today args[6] is split on ',' with no options, so an empty string gives one empty name. That empty name goes into the attachment loop. Only FileNotFoundException maps to Environment.Exit(180105), so "falta/nota.txt" throws DirectoryNotFoundException and is not caught there. In the send and login blocks, SmtpCommandException and SmtpProtocolException are logged and then control falls through, and the method returns lExitCode = 0 no matter what. I'll split with RemoveEmptyEntries so that an empty argument adds nothing. I'll catch DirectoryNotFoundException next to the existing catch and use the same 180105 code. For send failures I'll exit 180103, and for login failures 180104, after the log writes. I won't rely on a single return value at the end, because the existing pattern already uses Exit inside the catch blocks. The comments about returning 0 need updating.

The tests should pin down several cases. An empty argument exits 0 and delivers exactly one mail with no attachments. Both a missing file and a missing folder exit 180105 & 0xFF and deliver nothing. The oversize case now expects 180103 & 0xFF, still prints "Error sending message", still logs the error text, and sends no mail.